The fake device in the RPC communication tests that answers read-parameter-values requests builds its reply message by hand, repeating header setup that other fakes in this test file probably already share. The ReadParameters helper also wires up its own RPCManager instead of using the common setup. Please make these tests use the shared construction so there is one place that defines how fake replies and managers are built, and test behaviour stays the same.

Today the fake device's handler creates an RPCMessage, sets the DeviceIdIncluded header bit and the Response category, copies msdId from the request, sets serviceType 6 and serviceRequest 4, then attaches the RPCLTReadParameterValuesResponse payload and serializes it. It then truncates the bytes by cutReply before raising DataReceived. ReadParameters news up an RPCManager, calls SetRPCCommunicator with the device and sets a 100 ms response timeout. Both of these are boilerplate that the file probably already expresses through small helpers, one taking the request, service type, service request and payload, and one taking the device. Since nothing outside this file changes, I expect those helpers to already exist here, but I still need to check them.

Before swapping, I have to confirm the reply helper sets exactly the same header fields, especially DeviceIdIncluded and the msdId copy, since the manager probably matches the response by msdId. I also have to confirm the manager helper uses the same 100 ms timeout, or the truncated-reply cases could change timing. The payload building loop, the numberOfItems count and the cutReply truncation stay as they are, so the tests should pin down the same outcomes: full replies parse into the two requested items and cut replies still fail the way they did before.